When a second call to ShowActionLabel arrives while a label is still fading, the skipped call resets the busy flag on its way out. A third call can then start a new label over the one still fading. Only the call that actually shows a label should free the flag again.

ShowActionLabel uses enterShowActionLabel as a gate. A call that finds it at 1 sets it to 0 and goes on to draw and fade the label. A call that finds it at 0 is meant to skip the label. The trouble is the finally block, which sets the flag back to 1 unconditionally. So the call that skips also releases the gate, even though the first call is still fading its label. The next call then gets in and overlaps the running label, which defeats the "only one" intent in the comment.

I want to keep the single flag and the try/finally rather than add a lock or a counter. I'll add a local boolean that is set only in the branch that takes the gate, and the finally restores the flag only when that local is true. The early return when ShowActionLabel is off in AppCurrentContext still happens after the gate is taken, so it still restores the flag, and so does an exception. The header comment needs updating to match.

A test should check three things. A nested or concurrent call during a fade leaves the flag at 0. The owning call sets it back to 1 when it finishes. A call made after that succeeds.